Two problems in the graph window. First, Print Graph fails on a machine with no printer installed: the print preview raises an invalid-printer error, nothing catches it, and the user gets a crash instead of a plain message. Printing without a printer should end in a clear warning that names the problem, and the window should stay open. Second, a node dragged from the palette is created at the drop point with its category label as its name. A new manual node should instead start with an empty name and take its place through the graph's own layout.

PrintGraph passes zoomOrSpacing and the track bar's Minimum and Maximum straight to graphLinkAnalysis1.PrintGraph. When no printer is installed, System.Drawing.Printing raises InvalidPrinterException. The graph control probably lets that exception pass back to the caller, which fits its role, since the form owns the UI. Nothing in the form catches it, so it escapes the menu command. I'll wrap the call and catch only InvalidPrinterException. I won't catch every exception, because that would hide real bugs. The exception's Message already explains the problem, so I'll show it in a MessageBox owned by this form, titled "Print Graph", with an exclamation icon. I'll also add a summary comment saying where the exception comes from.

In the drag-drop handler, a palette drop turns e.X and e.Y into client coordinates through MelvinoUserControl.PointToClient. It then calls AddVertex with the category label as both names, the position, and a true flag. I want a new manual node to start with an empty name and to be placed by the layout rather than pinned where it was dropped. So I'll call the shorter AddVertex overload with string.Empty and vd.CategoryLabel, and stop working out a drop position. After SetManualNodeProperties I'll set dirty and call ResetLayout so the node gets placed. The drag-drop summary comment should no longer say "at the drop point". I still need to check that this overload treats its arguments the same way the long one did, and that nothing later depends on the node's position or on its name being non-empty.

A test should drop a palette item and assert that the new vertex has an empty name and that the layout has run. Where possible it should also print with no printer installed and check that no exception escapes.